The connectivity-graph wrapper does not line up with the interface types the host actually supplies. Its imports are a long list of aliases into Melnotro-prefixed interface namespaces, and its listener methods take the change-listener type from the Datalib0 interface group instead of the one belonging to the connectivity graph itself. Host listeners therefore cannot be passed straight through. The wrapper should resolve its types from the plain PCBDataModel interface namespace, like its sibling wrappers. Attaching and detaching listeners should accept the connectivity graph's own listener type.

Right now the wrapper opens Melnotro.PCBDataModel.Interfaces and Melnotro.Interfaces. It then declares about a dozen aliases, such as ConnectivityGraph_intf, DynChainLink_intf, BaseImplementation_intf, Datalib0_intf and NetWrappers, each but TypeWrapperInterfaces pinned to a Melnotro-prefixed path. AttachListener and RemoveListener take a Datalib0_intf.IProcOnChange and hand it to Implementation. The implementation behind the wrapper belongs to the connectivity graph, so the listener type it expects is probably ConnectivityGraph_intf.IProcOnChange. The Datalib0 choice looks like a leftover.

I am not going to re-point each alias. Instead I will drop the whole alias block and open PCBDataModel.Interfaces, so names like ConnectivityGraph_intf resolve from that namespace. The sibling wrappers are getting the same treatment, which keeps them consistent. One of them keeps a single PCBDataModelInterfaces alias, and another moves its native-memory type from StdTypesArray_intf to its own interface group. I also add System.Collections.Generic to the usings, matching one of the siblings. I still need to check that every name this file uses resolves under the new namespace, especially NetWrappers and RT_PCB, if they appear further down. Anything that no longer resolves will need a qualified name.

The listener type is the part that matters for callers. The doc comment promises that a listener attached with AttachListener can be detached with the same object through RemoveListener. Both methods therefore have to change together to ConnectivityGraph_intf.IProcOnChange. Any caller still passing a Datalib0 listener needs a look. A test should join a fake host through EntryPoint, as the new wrapper conversion tests do. It should then attach a listener and remove the same one, and check that the implementation receives that exact object both times.